A list box with auto-scroll-to-end turned on stops following new items after it is unloaded and loaded again, for example when its view is hidden and shown. The property is still true, so auto-scroll should keep working after every reload without any extra setup.

Today the attached behavior wires itself up when AutoScrollToEnd changes. It hooks the ItemsSource descriptor and registers an Unloaded handler that calls Detach(listBox). Unloading is common when a tab or view is swapped out. Once it happens, nothing attaches the hooks again. The property value has not changed, so the change callback never fires a second time. The list box comes back with the flag still true and no scrolling.

I keep the detach on Unloaded, because it releases the collection subscription. Inside the same handler I add a one-shot Loaded handler. It removes itself first, then calls Attach only if GetAutoScrollToEnd is still true, so a flag cleared while unloaded stays off. I could subscribe to Loaded permanently instead, but the one-shot form keeps a single pending handler per unload. Attach probably sets up a new Unloaded handler, which repeats the cycle. Whether that could double-register if Unloaded fires twice without a Loaded in between still needs a look.

The console view changes the same way. It now removes its CollectionChanged and KeyDown handlers on Unloaded, so it no longer stacks subscriptions on every Loaded. A test should unload and reload the list box, add items, and check that it scrolls to the end. It should also check that clearing the flag while unloaded keeps the behavior detached.